Level tests check for the green "correct" effect in inconsistent ways. Group4Tests has its own private counter, and several tests in Group4Tests and Group1Tests spell the same scene query inline. Any level test should be able to count correct marks the same way, just as they already check for the wrong effect.

Today Group4Tests keeps a static CorrectMarks() that counts AutoDestroySelf objects whose name starts with "CorrectEffect". Two of its tests skip that helper and call Assert.Single on the same FindObjectsOfType query with the prefix typed out again. Group1Tests does the same inline check. The base class LevelTest already has a Wrong property for "WrongEffect", so the matching correct-side helper belongs next to it, as a protected static method there. Group4's private copy then has to go, or it would hide the inherited one.

The callers switch to Assert.Equal(1, CorrectMarks()). That keeps the "exactly one" meaning of Assert.Single, and a failure message still shows the actual count. Other tests in Group4 that already call CorrectMarks() should resolve to the inherited method without edits. Other test groups probably hold similar inline checks and still need a look. No behaviour changes, so the existing tests are the check that nothing breaks.